The LinearPrint path in the internal utilities does not build. Its imports treat the print-queue model and the library entry point as namespaces, and the check for how many jobs are still waiting on a printer uses a status value that does not exist. The print confirmation, export and printer registration dialogs it relies on are also missing. The code needs to compile again, and the waiting-jobs count has to count jobs that are really pending so the "many pending jobs" warning fires correctly.

Today InternalUtil has `using PellaRex.Net.Modelos.FilaImpressao` and `using PellaRexNet.Me`. The new print confirmation form that sits beside it imports FilaImpressao with `using static`, and it and the export form reach the controller through `PellaRexNet.Me.Library`. That suggests FilaImpressao is a type and `Me` is a member, not namespaces. I'll switch to the static import. The rest of the file probably calls a bare `Library` in many places, so I'll add a private static `Library` property that forwards to `PellaRexNet.Me.Library` and typed as `Interface.IFuncoesController`. That is less churn than rewriting each call site, and it keeps one place to change if the entry point moves.

The filter for the pending-job count casts `Enums.FilaImpressao.NaoImpresso`, which probably isn't defined. The status that means "not yet printed" is `Enums.enumStatusImpressaoRelatorio.pendente`. I still need to check that its integer value matches what gets written into `statusimpressao` when a job is queued, or the count will silently be zero. The host and printer escaping stays as it is. A test should build the filter for a host and printer name containing a backslash and an apostrophe. It should check the escaped literals and the pending status number, and that the prompt appears once the count reaches the 100-job threshold in the comment.